The stage description panel still compares and assigns the stage difficulty mode as bare numbers 1, 2 and 3. That happens both in the locked-stage fallback on reload and in the handler for the difficulty buttons. StageManager already has named values for normal, hard and hell. The panel should use those names so a reader can tell which difficulty each branch means, and so the panel stays in step if those values change. Behaviour must not change: selection and the fall-back from hell to hard to normal should work as they do today.

On reload, the panel checks whether UserManager's StageMode is 3 and the first sub-stage of the current stage, (Stage-1)*3+1, is locked in that mode. If so, it calls NotifyStageHardLevelButtonClicked(2). It then checks for mode 2 the same way and falls to 1. The second check runs after the first, so one reload can drop from hell to normal. NotifyStageHardLevelButtonClicked switches on the button index, sets the selected state of the three hard buttons, and writes 1, 2 or 3 into StageMode. The literals mean the same thing as StageManager.STAGE_NORMAL, STAGE_HARD and STAGE_HELL, but nothing ties them together.

I will replace the mode literals in the two comparisons and the three assignments with those constants. The arguments passed to NotifyStageHardLevelButtonClicked and its case labels stay as plain 1, 2 and 3. They are button positions, not modes, and mixing the two would blur the switch. The comments still talk about "mode 3" and "mode 2", which is fine as prose. The one edge case is that this rewrite keeps behaviour only if the constants really equal 1, 2 and 3. Button index k maps straight to mode k, so I need to check their values in StageManager first. StageLocked and the rest of the file can stay as they are.

A test should pin the fallback. With hell locked for the first sub-stage, a reload should end in hard. With hard also locked, it should end in normal, and the buttons should show the matching selection. Clicking each button should store the matching named mode.